Several methods in the Servicios layer use local variable names that are meaningless or misleading. Examples are a `parsed` flag and a `number1` substring in the card-prefix check, `retFac` for the count returned when invoices are paid from credit balance, and `taux` for the socio loaded when the carnet is rendered. Sibling service classes have the same problem, with names like `test1` and `votantesActivos`. This makes the code harder to read and review. The variables should get descriptive names, with no change in behaviour.

In the card-number check, the code parses `nro` into a long and stores the result in a `parsed` flag that is used only once. It then takes the first seven characters into `number1` and compares them against "5898920" and "5429910". That value is a prefix, not a number, so I'll call it `prefijo` and put the `TryParse` call straight into the `if`. That gets rid of the flag but keeps the same order of checks, so the substring is still taken only after a successful parse. In the balance-edit method, `retFac` holds what `PagarFacturasConSaldoAFavor` returns. The caller gets -1 when it doesn't apply, and the variable is named alongside the `pagados` receipts. It reads as a count of receipts paid, so `cantRecibosPagados` fits, though I should check the method's body to confirm that's what it counts. In the carnet report, the query is named `socio` and the entity is named `taux`. I'll rename them `socios` and `socio` so that `Ci` and the `CarnetPdf` constructor visibly take the socio.

I'm only renaming, not restructuring. I could turn the carnet query into a single `First` call, but that would change the shape of the query. It's better left for a separate change so this one stays purely cosmetic.

The same cleanup applies to the other service files, including the Visa/OCA file generation, the exclusion sync and the dashboard. Each variable is local, so callers are unaffected, but I need to make sure every use inside each method is renamed and that nothing else gets shadowed. No behaviour changes, so the existing tests should pass unchanged. The one worth pinning down is the prefix check: matching prefixes, a non-matching prefix, and non-numeric input that returns false.